The hover-box ray test in HoverBox uses terse local names, `ld` and `ht`, and its comment leans on them. That makes the local-to-world distance conversion hard to follow. The names and the comment should say what the values are, and behaviour should stay exactly the same.

The method moves the world ray into the frame's local space through `worldToLocalMatrix`. It takes the length of the transformed direction and treats a length below 1e-6 as a miss. It then intersects the local ray with `Box`. The hit distance comes back in local units because `Ray` normalizes the direction, so dividing by that length turns it into world distance along the view ray. The logic is right. The trouble is that `ld` and `ht` hide it, and the comment repeats the opaque names. Other files in this cleanup are getting similar readable names.

I'll rename `ld` to `scale`, because it is the matrix's scale along the ray direction, and `ht` to `distance`. I'll reword the comment to match. Nothing else changes: the early returns of -1 for a missing target, frame or inactive object, the threshold, and the division. Any existing test should still pass unchanged. A useful one to pin down is that on a scaled frame the returned hit distance equals world distance.